On the order edit page, the order-detail grid's footer is supposed to show the total price. Under Mono it comes out empty or wrong on first load and after a quantity change. It should show the same total as the order amount field, so users can trust the summary.

In GridOrderDetail_RowDataBound, the footer branch sets the "总价格：" label and copies sum into txtOrderAmount. It then starts int1 at 0 and, because that is "0", loops over GridOrderDetail.Rows to add up cell values. Under Mono, Rows is probably still empty while the footer is being bound, so the loop never runs and int1 stays 0. I'll keep a running rowsTotal field instead. Each DataRow event adds the parsed value of Cells[4], and the footer starts int1 from that running total. The existing Rows loop is skipped whenever the total is nonzero, so runtimes that do fill Rows still work.

rowsTotal must be reset once the footer is handled. Otherwise a rebind after a quantity change would double-count. decimal.Parse on Cells[4].Text assumes the cell holds a plain number with no formatting, which I should confirm. Tests should check that the footer shows 52.5 on load and 90 after the quantity changes, with any number of trailing zeros allowed.